Moving the mouse wheel changes the player's weapon, so the gun switches by accident during play. Weapon switching should happen only through the Toggle Weapon button (Tab), which moves to the next gun and wraps around. The wheel should leave the current weapon alone.

Right now the per-frame update reads the "Mouse ScrollWheel" axis whenever the player holds more than one weapon. A positive scroll, or pressing "Toggle Weapon", selects (currentWeaponSelected + 1) % count. A negative scroll selects the previous weapon with wrap-around. Any wheel movement therefore changes the gun. I could keep the wheel and add a threshold or a cooldown. That still ties the wheel to weapons, though, and the request is for it not to switch guns at all. Probably the wheel is meant for something else, so I am dropping the scroll branch completely. Only the Tab path remains, and it still uses the modulo over transform.childCount.

With one child or none, nothing switches. With several, Tab wraps from the last weapon back to the first. Backward cycling disappears, which is intended. I still need to check whether anything else relies on the wheel selecting weapons, and whether the input axis is still needed. A test should show that scrolling leaves currentWeaponSelected unchanged, that Tab advances it and wraps, and that a single weapon never switches.